Number fields in item act forms decide what counts as a number in their own way, and that way can differ from how a Number column in a space table accepts a value. The form should accept exactly what a Number column accepts, capped at SpaceItemLimits.ActNumber, so both agree.

Today the form validation in ItemActForms builds its own number check. It requires the JSON value kind to be Number, serializes the value to an element, calls TryGetDouble, and keeps the result only when its absolute size is at most SpaceItemLimits.ActNumber. Otherwise the number is null. This is a second, separate copy of the rule for what a number is, and SpaceTableReader already has its own rule for Number columns. If that reader parses or bounds numbers differently, a value could pass the form and then fail in the column, or the reverse. I want a single source of truth.

So I pass the serialized value through SpaceTableReader.TypedCell with a throwaway SpaceColumn carrying the field name and the "number" type, and I take the cell's double when the check succeeds. I still need to confirm that TypedCell enforces SpaceItemLimits.ActNumber and rejects non-numeric kinds, because the old explicit kind test goes away. I also need to confirm how it handles a null or missing cell, since a successful call with a null cell gives a null number. Tests should cover a value at the limit, a value just past it, negative magnitudes, a numeric string, and non-number kinds. In each case the form and the Number column should give the same answer.